Product parameters for prebrew time, relax time and press-after time do not survive a save-and-load round trip once a value is above 12.7 seconds: they come back negative. A 15-second prebrew, for example, returns as a negative number. Reading a product back should give the same times that were written, up to the single-byte limit of 25.5 seconds.

The writer in ToArrayApi stores PrebrewTime, RelaxTime and PressAfter as one unsigned byte each, in tenths of a second. A comment next to it already admits the flaw: the reader treats that byte as signed. In CreateFromArrayApi, each of the three is read with ReadSByte, cast to sbyte and divided by 10. Any tenths value from 128 to 255 therefore wraps to a negative number. That is why anything over 12.7 s comes back negative. The fix is to read these three fields with ReadByte, the same way PowderPress and MilkTemp are read nearby. That makes the reader match the writer's unsigned encoding. I'm not widening the field to a short, because that would change the byte layout and the size of each version's record. Writes past 25.5 s still wrap, and the comment keeps saying so; I only drop the part about reading back negative.

I'll change the existing round-trip test to use PrebrewTime = 15 instead of 1.2. That value is above 12.7, so it would have failed before, and the test should check that 15.0 comes back for every version.